Players who turn off auto-switch in their client settings still get moved between tables. Whenever a hero has to act at another table, or the current table's pending action is resolved, the table manager changes the current table anyway. It should leave the current table alone while the player's auto-switch setting is off, and keep today's behaviour while it is on.

Today the table manager decides to switch only from its own AutoSwitchActive property. It switches in two places. When a table event is raised, it makes that table current if there is no current table or the current one isn't waiting on the hero. When an event is cleared on the current table and other events remain, it jumps to the first one in _tableEvents. Neither place consults the player's preference, so the setting has no effect. AutoSwitchActive is probably the program's own on/off, so I'll keep it and require both to be true at each switch point. The alternative would be to feed the setting into AutoSwitchActive, but that mixes the two meanings and needs something to keep them in sync. The _tableEvents bookkeeping should stay unconditional, so that switching on the setting later still knows which tables are waiting. I'll also update the doc comment.

A test should turn the setting on and confirm a switch happens. Then, with the setting off, it should confirm that raising a new event and clearing the current table's event both leave the current table unchanged.